The fish hunt game mode keeps its per-prey despawn timers in arrays hard-coded to 10 entries, while the prey loop walks that length. If the prey pool is configured to a different size, timers and pool entries get out of step. The arrays should always match the pool size.

Right now preyPoolDespawnTime and preyPoolDespawnActive are allocated with a literal 10. The comment on them warns that the prey loop walks this length, so the pool has to hold at least 10 entries. That puts a hidden constraint on whoever sizes the pool. With a smaller pool, the loop would probably index past the pool's end. With a larger pool, the extra prey would get no despawn tracking at all. A preyPoolSize value already exists for the pool, so I'll size both arrays from it. The timers then follow the pool automatically, and the comment can say they are sized like the pool.

This only works in a field initializer if preyPoolSize is a const, or at least static. I need to confirm that, and confirm that the pool itself is really built from that same value and not from some other number. A test should set up the mode and check two things: the despawn arrays have the same length as the prey pool, and a despawn pass over every entry runs without going out of range.